The bar graph places the value readout for a tapped compare bar over the main bar. Its vertical axis also ignores compare values that fall below the main set's minimum. Both line graphs, including the DateTime one, ignore BackgroundColor and GraphBgColor when these are set after construction. I want regression tests that pin down the correct behaviour for all three, so these fixes stay fixed.

The existing compare-bar test already checks showBarValue, selectedYValue and selectedCompareBar after a tap. It does not check selectedBarXLocation, and today that is set to x1, the main bar's left edge. The fix offsets it by ccb*barWidth, so the readout should sit at 158 rather than the main bar's 142. I add that assertion to the existing test. In the axis code, the sign test reads minY, which still holds the main set's minimum, while the value actually scaled is the minimum across all sets. A new test feeds main values 10, 20, 30 and a compare set with -5, draws the graph, and expects minY to be -6. That only holds once the negative compare minimum drives the sign test.

For the line graphs, the brushes are built at construction, and the colour setters only store the Color. I make the setters rebuild backgroundBrush and graphBgBrush instead of creating brushes in every paint. That keeps painting unchanged. The test covers both LineGraph and LineGraphForDateTime. It sets the properties through reflection, probably because the two types share no base that exposes them. It then asserts that Yellow and Pink both appear in the drawn bitmap, using the existing Draw and HasColor helpers.